Several everyday actions in the main window fail badly. Clicking Play, Pause, Stop, Step or Reset with no work area open crashes the application. If the temp folder is locked by another process, cleaning it throws instead of quietly giving up. When a binary save fails, the user sees "File not saved." but closing still goes ahead, so unsaved work is lost. After a failed sync call, the background sync can stop for good. Each of these should fail gracefully: no crash, no silent data loss, and sync keeps running.

Today the toolbar handler for "tbPlay", "tbPause", "tbStop", "tbStepIter", "tbStepSample" and "tbReset" calls ActiveWorkArea.Structure directly. With no work area open, ActiveWorkArea is null and the click throws. The smallest fix is to break out of each of those cases early when ActiveWorkArea is null. I keep the guard inside each case rather than wrapping the whole switch, because the other buttons in that switch (the Commander ones, for example) may have their own rules and I don't want to change how they behave.

The sync loop sets free to false, invokes syncNexus, pumps events and only then sets free back to true. Both catch blocks swallow the exception, so if Invoke throws InvalidOperationException or anything else, free stays false. Whatever waits on that flag then never proceeds. Moving the reset into a finally block makes free return to true on every path. CleanTempFiles has a related problem: Directory.Delete with recursion throws IOException when a file under the temp path is still open. Leftover temp files do no harm, so I catch only IOException there and leave other exceptions alone. Access problems, for instance, probably should still surface.

The save path is the main problem. SaveBinary catches everything, logs it, shows "File not saved." and returns normally. Its doc comment says errors do not reach SaveProject, so the caller behaves as if the save worked. In the close routine, if the user answers yes to saving, SaveProject(false) runs and the window closes regardless of the result. I want SaveBinary to rethrow after showing the message, and I'll update its comment to match. Then the close check should refuse to close when the user asked to save and nexus.Solution.Filthy is still true afterwards. That uses the existing dirty flag as the sign that the save did not complete, and it also covers failures that happen outside SaveBinary.

That plan depends on code I still need to check. SaveProject has to catch the rethrown exception; otherwise it escapes into the close handler and the application crashes while closing. It also needs to leave Filthy set when the save fails and clear it only on success. I'll also check every other caller of SaveBinary, because any caller that relied on it never throwing now needs its own handling.

Tests should cover these cases. Each run-control button clicked with no work area open should do nothing and not throw. A sync callback that throws should be followed by later syncs that still run. A locked file in the temp folder should not make CleanTempFiles throw. A forced failure in SaveBinary should show the message, leave the solution dirty, and keep the window open when closing. A successful save on close should still let the window close normally, and choosing cancel should still stop the close.